The sign and faith logic in SignInfo is hard to read. Locals carry names like flag, flag1, flag2, num and per, which say nothing about what they hold. You have to trace each assignment to learn whether a bool means "can use this sign", "is blocked by a debuff" or "has enough population". Please give these locals names that say what they mean. Runtime behaviour must stay exactly the same: the same tips in the same order, the same return values and the same faith arithmetic. Future fixes to sign usage should not start with decoding variables.

Several methods in SignInfo reuse bare names for very different meanings. In the method that checks whether a named sign can be used, `flag` first holds the result of `IsUnLockFaithByName(signName)`, is forced true in the editor, and is later set false when the love check fails or when the final else branch shows `signTip_001`. In `IsDebuffByName` the same name means "a debuff currently blocks this sign". In the love-sign check, `flag1` and `flag2` hold `HasLovePop()` and `HasShowLovePop()`. `CountFaithCollectNum` calls the count of faith-generating people `num`. The faith-percentage getter stores `curFaith / maxFaith` in `per` only to return it on the next line.

Nothing here is functionally broken. The problem is readability: a reader cannot tell what a bool means without walking back to where it was set. So the work is purely local renaming. In the usage check I'll use `isCanUse`, which matches the existing `CheckLoveSignIsCanUse` naming in the same method. In `IsDebuffByName` I'll use `isDebuff`, in the love check `hasLovePop` and `hasShowLovePop` after the methods they mirror, and in `CountFaithCollectNum` `faithHumenNum`, after `GetFiathHumenNum`. I keep the existing "Humen" spelling so the name lines up with the call. For the percentage getter I simply return the division directly.

I considered restructuring too. `IsDebuffByName` could return early after each tip instead of chaining `if (!flag)` blocks, and the usage check could be split into guard clauses. I'm holding back on both. The chained form in the "love" case defines the order: night, then wind, then rain, stopping at the first hit so only one tip appears. Rewriting the control flow risks changing which tip shows or whether a second one fires. A rename-only change is reviewable at a glance and cannot alter behaviour. Fixing the method-name typo is also out of scope, because it lives on the human factory, not in this class.

Edge cases to keep intact: the percentage getter divides floats, so a zero `maxFaithNum` still gives infinity or NaN rather than throwing, and returning the expression directly keeps that. In `CountFaithCollectNum` the passive path divides the bonus by 100 and is capped, while the active path applies the extra bonus. Only the variable name in that arithmetic changes, along with the comment that mentions it, which I'll update so it stops referring to `num`. The editor override that forces usability to true must stay ahead of the `!isCanUse` tip branch. The early return in that branch must still return false.

All of these are method locals, so no other file references them. The comments inside the touched methods that name variables need updating to match, and that is the only text change beyond identifiers. The Chinese tip strings and the localization lookups stay byte-for-byte the same.

Since behaviour is meant to be identical, a test should pin down the observable outputs. It should cover the faith percentage for a normal ratio and for a zero maximum, and the passive and active collection counts for a known population and coefficient. For `IsDebuffByName("love")`, it should check that with several debuffs active only the first tip in night, wind, rain order is shown and true is returned. For the love check, it should check that when both population checks fail only the population tip appears. For the usage check, it should check that a locked sign outside the editor returns false with the `signTip_002` message. Existing play-through checks of signs should also pass unchanged.